The relays screen has no way to build logic on it today. When it is opened as editable, users need to add relay logic to the modules in the store, delete it, and save it as a template into a separate templates store. Dragging blocks around the logic diagram should also persist their new positions without writing to the store on every tiny move.

RelayViewModel has properties such as Selected but no constructor that wires up the stores, the validation engine or the editing flags, so the screen cannot add, delete or template anything. I'll add a constructor that takes the name, the store, a templates store, the engine and an editable flag. It passes the name, the store and the engine to the base with its own flag false and null, and sets EnableAdds, EnableEditsAndUpdates and EnableDeletes from editable. Only when editable do I create the RelayAddViewModel (given a delegate returning Selected), the delete button and an AddTemplate command. The command's can-execute is that Items is non-empty, since a template of nothing makes no sense. OnAdd does the template saving and still needs checking.

For block moves, writing each change directly would flood the store while dragging. Instead I'll route InputBlock and OperatorBlock changes through BlockChangeHandler into a DeferredExecute with a 500 ms delay. It hands over each record once, after the last move, and WriteBlocks saves them with a single UpdateMany transaction. A test should check that several moves of the same block give one write, and that a read-only instance exposes no Addable or AddTemplate.